XmlSerializer cannot handle the STK_ROMANEIO lookup row used by the ConsultaSaldoRetornar query. Its composite key parts IdLoja, IdBandeiraRede, IdGpecon and IdPfj may each be null, but they are declared so that XmlSerializer writes them as XML attributes. That probably makes serializing the row through XmlSerializer fail, or leaves no proper way to express a missing key part. The row should serialize and deserialize through XmlSerializer whether its key parts are set or null, and the WCF data contract should stay as it is. The related saldo-estoque lookups have the same problem and need the same fix.

Each of the four key properties on this row carries DataMember, Key and XmlAttribute, along with Editable, Display and FunctionalPoint. The class summary says any part of the key may be null, so these are probably nullable value types. XmlSerializer only accepts simple, non-nullable types as attributes. A nullable member marked XmlAttribute is likely to make XmlSerializer reject the whole type when it builds the serializer, and even where it didn't, an attribute has no clean way to say "no value". So the fault is the XmlAttribute mapping on nullable key members, not the data.

I could keep the attributes and add hand-written string shadow properties or ShouldSerialize methods. That would add moving parts to a generated-looking contract for no real gain. I'll map these members with XmlElement instead. Elements can carry nullable values, and the other data-contract attributes stay exactly as they are. The matching lookups in the ConsultaSaldoEstoque namespace, LookUpStkCusto and the one keyed by Id Bandeira Rede, get the same switch so the whole family stays consistent. I'll also update the class summary, which currently says XmlAttribute serves XmlSerializer, so it mentions XmlElement as well.

The edge cases sit on the wire. The XML shape changes: these values move from attributes on the row element to child elements. Any consumer parsing the XmlSerializer output by attribute name has to be checked and adjusted. WCF DataContract serialization is unaffected, because DataMember does not change. I still need to check whether other members of this class, such as the three Lx codes, their Name properties or the cached name fields, still carry XmlAttribute on a nullable type and so hit the same issue. I also need to check for any other lookup still declared this way.

A test should construct an XmlSerializer for the row type without an exception. It should round-trip one instance with all four key parts populated and one with them all null, then assert that the values come back equal and the nulls stay null. A similar round-trip on LookUpStkCusto would cover the sibling change.